The trace wrappers that sit between an application and a real UnifiedPOS service object read every property through casts that do nothing. In the line display wrapper, getters such as CharacterSetList, ScreenModeList, PowerState and State cast the inner service's value to the type it already has. Sibling wrappers re-view the inner service as PosCommon before reading common members. This noise hides the plain pass-through intent and makes readers wonder whether the casts matter. The getters should read the inner service's properties directly, with the same values traced and returned.

Each property getter in this line display wrapper follows one pattern. It takes a call index from GetCallIndex, logs the read through m_objHelper.CallGetProperty, reads the same-named property from m_objInnerService, logs the result with ReturnFunction, and returns it. The read carries an explicit cast to the getter's declared type, for example (int[]) on CharacterSetList, (bool) on Claimed, (string) on DeviceName, (Version) on ServiceObjectVersion, and the Microsoft.PointOfService enum or array types on PowerNotify, PowerState, State, CustomGlyphList and ScreenModeList.

These are overrides, and the inner service is probably typed as the matching service base, so each inner property already has exactly the type being cast to. The cast is an identity conversion. It changes nothing at run time and only suggests, wrongly, that some narrowing or unboxing happens. I want each assignment to read straight from m_objInnerService with no cast. The generated code should be the same. If any cast hid a real conversion, the cast-free assignment would fail to compile rather than misbehave quietly, so the compiler checks this for me.

The sibling wrappers carry a different variant of the same noise: ((PosCommon)m_objInnerService).CapPowerReporting and so on for the common members. The comments next to them say the cast picks the member declared on the base type and that the inner service's own implementation is still reached. That holds when the members are virtual and overridden, as these common members probably are. Calling them on the inner service's own static type then dispatches to the same implementation. The one case where the upcast would matter is an inner type that hides a common member with new. I should confirm that no inner service type used by these wrappers does that before I drop the upcasts. Those comments describe the cast, so they probably need updating or removing once it is gone. Otherwise they describe code that no longer exists.

I am choosing to drop the casts rather than standardise on them. Keeping an explicit cast everywhere "for consistency" would make every getter repeat type information the compiler already has, and the electronic journal wrapper already reads its device-specific members directly. Direct reads are the more common form across these files. Switching to `var` would also remove the repetition, but it would hide the type at the point where the value goes to ReturnFunction, and these getters are clearer with the declared type visible.

Some edge cases need checking. Array-valued properties like CharacterSetList, CustomGlyphList and ScreenModeList return the inner service's array reference before and after, so null or shared-array behaviour stays as it was. Enum properties stay enum-typed, so the boxed value handed to ReturnFunction keeps its enum type and the trace text should match. In the electronic journal wrapper, CapCompareFirmwareVersion and CapUpdateFirmware still convert to a string before ReturnFunction, and that stays. The catch blocks are outside this work, though the DeviceEnabled setter in the MICR wrapper is within it.

Other wrappers beyond these files probably use the same cast patterns, so I should search the project for both forms and treat them the same way. A test should pin down that, for a stub inner service returning known values, each getter returns the same value and records the same CallGetProperty and ReturnFunction entries. It should include an array, an enum, a Version and a null string, so a later change to the read path that alters the traced output is caught.